In SkillImage, the field holding the skill button's cooldown ring is called filled2. That name looks like a second copy of filled. In fact filled is a separate image on SkillCanvas, and this field is the per-button "SkillFilled" ring that drains during cooldown. Readers have to trace the code to tell the two apart. The field should have a name that says it is the cooldown ring. This is part of a wider cleanup of numbered placeholder names across the UI scripts. Behaviour must stay exactly the same.

SkillImage holds two Image references. filled is found under "SkillCanvas" by name and hidden at setup. filled2 is the button's own "SkillFilled" child. filled2 is what the cold phase uses: it is shown and set to fillAmount 1 when cooldown starts, and it drains by Time.deltaTime / preSkillCold each frame while skillCold counts down. When cooldown ends it is hidden, and its parent's "Particle System" plays. The numeric suffix suggests a relation to filled that does not exist, so the name is misleading rather than just terse.

I'm renaming it coldFilled. That matches the isStartSkillCold, skillCold and SkillColdText naming the class already uses for this phase. I considered renaming filled too, but it is a separate concern, and keeping this to one field keeps the edit small. The Find path "SkillFilled" stays as it is, because that is a scene object name and not a code identifier. Changing it would break the lookup. The field is private, which is C#'s default when no modifier is written. That means no other script can reference it and no serialized data depends on the name, so the rename is local. I still want a quick search for "filled2" anywhere else to be sure.

Every use has to change together: the declaration, the lookup and hide in setup, the per-frame decrement, the show and reset when cooldown starts, and the hide and particle lookup when it ends. Missing one would fail to compile rather than misbehave. Nothing here has automated tests. A manual check should confirm that the ring appears full when the skill is used, drains in step with the rounded countdown text, then disappears, fires the particle effect and re-enables the button.